Scenes built in code do not start the way Unity-loaded scenes do. Public fields that the builders leave unset stay null. For an array field or a plain serializable class field, Unity would hand the script an empty array or a fresh object. Scripts that loop over such an array or touch such an object break on a null reference. A component field is also wired to whatever object is found first, even when the scene holds several of that type. The wanted outcome is that unset fields get the values a scene file would give. Component fields should be filled only when there is exactly one candidate, so scripts run as they would under the editor.

Today FillInspectors walks every MonoBehaviour and its base types within this assembly, looking at public instance fields that are still null. It covers two cases. Art types listed in `art` get a named placeholder. Component-typed fields get whatever `FindObjectOfType` returns. Every other null field stays null, including arrays and plain serializable classes, which Unity's deserializer would never leave null. That mismatch is what makes scripts fail here, even though they would run fine in a loaded scene.

I'm adding two cases. Any array type gets a zero-length array of its element type. A field whose type is a serializable class, not a UnityEngine.Object, and has a public parameterless constructor gets a new instance through Activator. The constructor check keeps Activator from throwing on types it cannot build. The UnityEngine.Object exclusion keeps assets and components out of that branch, since they are handled separately. Readonly fields are now skipped, because SetValue on them is wrong and they are not something the inspector serializes anyway. For components, I switch to FindObjectsOfType and assign only when exactly one object is found. Picking an arbitrary first match from several, as the current code does, silently wires the wrong object. Leaving the field null is more honest in that case, and it shows up as a clear failure.

A test should build a scene containing a behaviour with an unset array field, a serializable class field, a readonly field, and component fields. It should check four things: the array comes back empty rather than null, the class field holds a new instance, the readonly field is untouched, and a component field is filled when its type has one instance but stays null when it has two.